In the filter dialog, two filters do not work. In the claims register, filtering on "Suma osiguranja" points at a column name that no longer matches the claims list. In the claims reserves list, the dialog offers a "Valuta" filter, but the reserves list no longer has a currency. These filters should act on the columns that really exist, and the reserves filter should stop offering currency.

For fftStete, the filter form pairs each display label in sLista with the column name at the same index in sFilter. The label "Suma osiguranja" maps to "pSuma". The claims data now carries its own sum insured: the claim edit form has txtSumaOsiguranja. So the register probably exposes a "SumaOsiguranja" column rather than the policy's pSuma, and I rename the entry to match. I keep the label and position as they are, so the types set in sTipovi by index stay correct.

For fftRezervacijeSteta, the reserve is now an o_Dokument whose items carry amounts per claim. The reserve edit form has no currency field, so the "vNaziv" column the filter uses probably no longer exists. I drop "Valuta" and "vNaziv" together from both arrays. I must not just blank one of them, because the arrays have to stay the same length. After the removal, index 1 is still "Datum rezervacije", so sTipovi[1] = ftDatum stays valid, and "Ukupan iznos" moves from index 3 to index 2 with the default type, as before.

The query behind the reserves list still needs a look to confirm that it selects Broj, DatumIzdavanja and IznosOsnovica, and that the claims query names SumaOsiguranja. A test should open each filter and check that filtering on every column gives no missing-column error.